The repository service client builds a new proxy for every call but never releases it. Each call leaves its channel open until it times out or is collected, which can exhaust connection or session limits on the client or the service when many calls run. Every call should release its proxy when it finishes, whether it succeeded or failed. A faulted proxy must be torn down without raising an error. A failure during cleanup must not hide the call's own exception or its return value. The class summary should describe this.

Every public method in this client follows the same steps. It opens a ClientsProfiler entry, resolves Binding and the address from Url, builds a fresh proxy, logs, marks the call as started, and calls Begin followed straight away by End. It logs and rethrows any failure. In finally it logs the elapsed seconds and calls ClientsProfiler.Done. Nothing ever closes the proxy. If the proxy is a WCF channel, which the contract and binding types suggest, each call leaves an open communication object behind. It stays open until the binding's timeouts expire or the finalizer runs. Under load that probably holds connections and service sessions open far longer than needed.

The fix belongs in each method's finally block, since that runs on both the success and the failure path. The proxy is already declared before the try, so it is in scope there. I will put the release logic in one private static helper that takes the IRepositoryService. Forty-six methods need it, and copying a try/catch into each one invites drift. The call goes after the existing END log and ClientsProfiler.Done. That keeps the profiler entry and the logged elapsed time measuring the service call alone, not the teardown.

I am not wrapping the proxy in a using block or calling Dispose. On a WCF channel, Dispose calls Close, and Close on a faulted channel throws. Inside a finally, that exception would replace the one the method is rethrowing. The usual approach is to check State: Abort if it is Faulted, otherwise Close, and if Close itself throws (a timeout or communication error during the graceful shutdown), fall back to Abort and swallow the exception. I also considered keeping one proxy for the lifetime of the client. That contradicts the class's stated design that no proxy is shared between calls or threads, and it would need fault recovery and locking. Closing each call's own proxy fits the current per-call model.

Edge cases start with the type check. The proxy is typed as the service interface, so I cast it with `as` to ICommunicationObject and return if that fails. That covers a test double or an override that supplies a plain object. It also covers a null proxy, because a null reference fails the `as` cast. Swallowing everything in the catch is deliberate: cleanup must never change a method's outcome. A successful call whose Close fails still returns its result, and a failed call still surfaces its original exception. Abort in the catch path should not throw in practice. Whether a ChannelFactory is created per call and also needs closing still needs a look where proxies are built. If it is, the factory leaks too and this change alone is incomplete.

Beyond the finally blocks, the class summary needs updating. It lists the steps each method runs, so it should say that the proxy is closed along with the profiler entry.

A test should pin down four things using a fake proxy that implements both the contract and ICommunicationObject. First, a Faulted proxy gets Abort and never Close. Second, an Opened proxy gets Close. Third, when Close throws, Abort is called and no exception escapes. Fourth, when the service call itself throws, that same exception reaches the caller and the proxy is still released. A proxy that does not implement ICommunicationObject should pass through without error.